In the analysis-by-business-unit reports, one business unit or account can print as several separate groups, each with its own subtotals, whenever the stored procedure's rows are not already ordered by those keys. Each unit and each account should print once, with all its rows and a single correct subtotal, whatever order the data arrives in.

Right now the group headers in these reports, such as GroupHeaderBand4 on uni_negocio and GroupHeaderBand2 on cuenta, only start a new group when the key differs from the previous row. Correct totals therefore depend on sp_conAnalisisUnidad returning rows already sorted, and the comments say so outright. If the procedure's ORDER BY changes, or a data band's own sort (for example by date) comes first, one account splits into pieces and "Total Unidad de Negocio" no longer covers the whole unit. I'd rather not rely on the stored procedure's ordering, because several reports share it and it may change. So I'm having each group header sort its rows ascending by its own key ahead of the data band's sort. I'm doing it in the report definitions so that every report gets the fix.

The nesting has to be kept. In the three-level report the order is analisis, then uni_negocio, then cuenta, and only after that DataBand2's date sort. Otherwise an inner sort could mix rows across outer groups. The GetValue handlers still return the same keys, so I'm only rewriting their comments to describe the new behaviour. The group sort settings themselves live in the report definitions, which are outside this file. A test should feed rows in deliberately shuffled order. It should then check that each unit and each account appears once with the right subtotal, and that rows inside an account stay in date order.